For K3 Wise bills, finding a scanned barcode's source bill only works inside the bill model. The reworked bill model base and the new handheld service need to ask any bill model for this directly. The Wise bill base should expose the lookup on the same terms as the base class, and the project should build cleanly against it.

Today PdaWiseBillModelBase overrides GetBarcodeFindSourceInfo(long tranId, BarBarcode barcode) as protected. The override builds a lookup key from the bill link's SourceKey and DestKey and fetches an IPdaBillLookupModel from PdaCacheService. The reworked PdaBillModelBase probably declares this method public so that callers outside the hierarchy can resolve a barcode's source. That might be the interface, PdaService or the scan flow. C# does not let an override change the accessibility of what it overrides, so this class stops compiling until the modifier matches. The Cloud base probably needs the same check. I make the override public and leave its body alone. Lowering the base back to protected would defeat why it was opened up.

While here I drop the usings for ErrorCodes.Basic and Pda.Scan.Wise. They look unused after the rework, but I still need to confirm nothing in the file relies on them. The build is the main check. A useful test calls GetBarcodeFindSourceInfo on a concrete Wise model through the base type and checks it still resolves the same lookup handler key.